The editor dialogs no longer build against the current docking library. They still use the old `WeifenLuo.WinFormsUI` namespace and its `DockableAreas` property, and both have moved. The magic editor's material pickers also still ask for material types named `FaceImageGraphic` and `AnimationGraphic`, which the renamed material type enum no longer has. The magic editor should compile again, dock only as a document like before, and open the material chooser on magic images and on animations.

Right now this magic editing dialog imports `WeifenLuo.WinFormsUI` and, in its designer code, sets `DockableAreas` to `WeifenLuo.WinFormsUI.DockAreas.Document`. The docking library now puts its types under `WeifenLuo.WinFormsUI.Docking`, and the property is called `DockAreas`. The character editor, the event action window, the order window and the engine view are all moving the same way. I only change the using line and that one assignment, and I keep the value as `Document`, so the dialog still opens only as a document. I could leave the fully qualified cast in the designer line or shorten it through the new using. I keep it fully qualified, because the designer writes it that way and the serializer will regenerate it anyway.

The two image picker handlers call `MaterialDialog` with `MaterialTypes.FaceImageGraphic` and `MaterialTypes.AnimationGraphic`. Those names are probably gone now, because the other editors are moving to names like `CharacterWalkingImage`, `FaceImage` and `MapchipImage`. For the first picker I use `MagicImage`, which is the magic's own icon, instead of reusing `FaceImage`. I use `Anime` for the second picker. I still need to check both names against the enum. The null-result handling stays as it is: if the user cancels, the current image is kept. A test should check that each button opens the dialog filtered to the intended type, that cancelling leaves the image untouched, and that the form's `DockAreas` is exactly `Document`.